When a document is loaded, the last model is created but never placed into the document or registered with it, so it does not show up there. Also, the export parameters dialog does not recalculate the last's values before it opens. Both steps should happen, so the last appears correctly and its exported values are current.

Right now, when the document loads, the code builds lastModel through LastCreator.Create from the source that LastSourceReader provides. The two steps after that, LastPlacer.Place and LastRegistrar.Register, are only comments, marked as waiting on the Last partials (Last.ApplyObjectFlags in Last.20.vb and another unbuilt Last member). Those members now exist, so I can turn the two comments into real calls on lastModel and doc. I put them in the same position as the comments, before the Insert is assigned and placed, to keep the order the comments describe. The Insert registrar is still waiting on Insert.AddDocumentObjects, so I leave that comment as it is.

In the export dialog, SingletonHolder505.Update on the last was waiting on Last.RecalculateValues in the same way. It should run right after CurveSelectionHelper.Update and before DimensionCollector.Collect, so the collected measurements reflect recalculated values even if the user cancels the dialog. A test should confirm that a loaded document contains the registered last, and that the exported dimensions match the recalculated values.